The manual iPOS product and staff updates triggered from the UI, and the ZK fingerprint time-and-attendance fetch, do not build against the current helper libraries. They refer to enum members that the update helper and the fingerprint class do not define under those names, and they pass the entity id without the integer conversion used elsewhere. These three operations need to compile again and call the correct update and request kinds, so that staff can keep triggering these updates and fetches.

Right now the UI-triggered iPOS product update calls iPOSUpdateHelper.ProcessUpdate with UpdateType.Products, and the staff update uses UpdateType.Staff. Both pass EntityID straight through. The ZK time-and-attendance path calls Fingerprint.ExecuteRequest with zkFingerPrint.RequestType.TimeAttendance. These names do not line up with the update and request kinds the libraries define, which are probably iPOSProductUpdate, iPOSStaffUpdate and RetrieveTA. The other parts of this partial class that I'm fixing alongside this one show the same kind of drift: Aloha listener events, ZK server states and Compris poll file types. So this is a naming mismatch in what we call, not a logic bug.

The fix is to switch each call to the member the library really exposes. I also wrap EntityID in CInt, the way the Compris poll-file calls already do, because ProcessUpdate probably expects an Integer. I'm choosing the members by meaning, not by position in the enum. Picking the wrong product or staff type would send the wrong data to the server without any error, so I'll check the enum definitions before committing. The rest of these methods stays as it is: GetLease(True) still runs before the session key is passed, and the logging and exception handling around each call don't change.

Checks to make: EntityID must convert to Integer cleanly, and the fingerprint request must still return a Boolean for the failure log to work. Tests should confirm that the product and staff triggers dispatch the matching update type with the integer entity id, and that a false result from RetrieveTA logs the "Failed to process ZK Fingerprint Time And Attendance" status.